Several WinForms source files in the desktop project carry using directives that nothing in them needs anymore. They clutter the files, trigger IDE and analyzer warnings, and hide which namespaces each form really depends on. They should go, with behaviour unchanged.

This file imports QuareTix.PV.Main.Utilities, BravoMex.Infrastructure.Common.Drawing and BravoMex.Infrastructure.Shared.Text, but as far as I can tell none of their types are referenced any more. My plan is to drop just those three and keep the rest: QuareTix.PV.Main, the WorkflowManager namespace, the Common forms and custom controls, Resources, PV.DB and PV.Models. Removing using directives only affects name resolution, so behaviour can change only through what names resolve to. The one risk is an extension method or a type name used without qualification that actually lives in one of those namespaces. In that case the build fails if nothing else matches, but it can quietly bind to another candidate in a kept namespace instead, so I still need to check the rest of the file.

The same cleanup applies to the other desktop files in this batch, such as the view loader and the progress control, so I will go through them together. Nothing needs a new test. A clean compile with no new warnings, plus the existing suite still passing, confirms the change.